Throughout the charting code there are casts that change nothing: a float value cast to float before being stored into NearestX, null cast to IChartNode when creating temporary Fill objects for highlights, and similar cases elsewhere. They make the code harder to read and suggest that a conversion or an overload choice matters when it does not. The wanted outcome is to drop these casts so each expression shows its real types. Nothing should change in how charts draw, how cursors snap to points, or how highlights look.

In this file the line and digital series solve paths compute NearestX by calling axisX.xqrng with a point's X and the axis minimum and maximum, then cast the result to float. Other code reads NearestX into tracking coordinates through the same float cast, so NearestX's type is not shown there, and the cast is only needless if NearestX and xqrng's return type are both float. I should confirm that return type. If xqrng returns double, dropping the cast will not compile only when NearestX is float; if NearestX is double, it will compile and values can quietly change, so the compiler will not catch every wrong guess. The highlight paths build a throwaway Fill with null cast to IChartNode and then set a solid color and the ColorOnly style.

The only thing the null cast can do is pick a constructor overload. I need to check every Fill constructor. If only one accepts a reference type, a bare null binds to it and the result is the same. If a second one takes some other reference type, such as a copy constructor taking Fill, a bare null would either be ambiguous or quietly bind to the more specific overload. One place passes barSeries.m_fill, which suggests that overload may exist, so this is the case I most need to rule out. The same check applies to LineStyle and BitmapFill, which get the same treatment in the related work.

I am removing casts, not adding helpers or factory methods for the highlight fill. The duplicate creation of that fill in the two highlight branches is a separate refactor, and mixing it in would make a behavior-neutral cleanup harder to check. The timer subscriptions elsewhere carry a comment about delegate identity when unsubscribing through handler.Invoke. Dropping the explicit delegate type there should not change how the delegate is built, but I want to confirm that it doesn't.

Other files need the same cleanup: cursor tracking code that assigns NearestX to trackCoord or vc, the chart's shadow and highlight fills, bar fill copies, the touch pan call with int casts, and the title constructor. A check should show that the build completes with no new ambiguity errors and no change to any overload choice. Snapped cursor positions should match before and after for line, digital and block series. Highlighted rectangles should still draw with the same solid color.